Several report windows expose a public method misspelled as GetTansactionsAsync, and in places GetAccountTansactionsAsync. The typo spreads to callers, click handlers and comments across the reports. This makes the code harder to search and easy to mistype. The methods should be spelled "Transactions" everywhere, with no change to what they do or how they are called.

In this window, GetTansactionsAsync is the refresh routine. It fills the work table and the stock panels, returns true only if every step succeeded, and reloads the grid only then. It is started without being awaited from the startup path and from Refresh_Click. GetAccountTansactionsAsync is started the same way from Account_Click, and on success it opens a modal window over AccountTable. Both names drop the "r" in Transactions. I want a plain rename of both, with the bodies, return types and fire-and-forget calls left exactly as they are.

Because both methods are public, every reference has to change together or the build breaks. That includes the sibling report windows that use the same names and the comments that mention them. The project should probably be searched for any remaining "Tansactions" text, including XAML or other callers that may reach these methods from outside. No behaviour changes, so a clean build and no hits for the old spelling are the real checks. A smoke test of Refresh and Account should still load data as before.